When a filter list on the Filter object is replaced, any view bound to SystemRisIdsFilters or ServiceNamesFilters never hears about it and keeps showing stale filters. Assigning either property, including assigning null, should raise a change notification naming that property.

Filter has an OnPropertyChanged helper, and its own doc comment says that neither setter calls it. So the SystemRisIdsFilters setter, which writes _consumerRisIdFilters, and the ServiceNamesFilters setter, which writes _providersRisIdFilters, change state silently. Each setter has an if branch, probably for null or empty input, and an else branch that assigns the value. The notification has to go after that if/else, so both paths raise it, null included. Putting it only in the else branch would miss the null case. I'll pass the property name as an explicit string rather than leaning on the default "", because an empty name tells listeners that everything changed.

The comment on OnPropertyChanged should then say that both setters call it. A test should subscribe to PropertyChanged, set SystemRisIdsFilters to a list and ServiceNamesFilters to null, and assert that the two names arrive in that order. I'm not adding an equality check to skip unchanged values.